The material swap for the pizza van's indicator, done when the main indicator is closer to the camera, uses the throwaway arrays `m1` and `m2`. Their names don't say which renderer each one ends up on, so the swap is hard to follow and easy to break. I want the swap to read clearly, with the same behavior.

When the "MAIN CLOSER" branch runs, the code reads the materials of `indicatorBack` and `indicatorMain`. It fills one single-element array with the back's first material and another with the main's first material. It then assigns them crosswise: `m2`, which holds main's material, goes to `indicatorBack`, and `m1`, which holds back's material, goes to `indicatorMain`. The logic works. The trouble is that `m1` and `m2` describe neither where each material came from nor where it goes, so checking that the swap is correct means tracing each array back by hand.

I'll rename the arrays after their destination: `newMainMaterials` and `newBackMaterials`. The assignments then read directly as "main gets these, back gets those." I'm leaving the values and the order of the two assignments alone, and `frontRenderer` still points at `indicatorBack`'s renderer. This is a rename within this branch only, so nothing else needs to change. Any check should confirm that after the swap `indicatorMain` shows the former back material and `indicatorBack` shows the former main material, exactly as before.